A few monitoring behaviours need to be reliable and kept that way. Cleaning up unavailable monitored parameters after a system change should not fail when nothing is being monitored yet. Reading a monitor value's raw value should give its exact bit pattern, including a negative integer and a float, and a well-formed monitor tree should pass its consistency check. A monitored value with no enum list should still show its plain text.

The monitoring tests already open an offline model through OpenOffline with Value(0x71) and check MonitoredParameterList and MonitoringParameterList after assignment. The cases I care about have no coverage. The first is DeleteAllUnavailableMonitoredParameters on a model where nothing was ever monitored. That empty case is where a missing list or an enumeration of a null collection would show up, probably, so the test should state that the call does not throw and the list stays empty. The second is MonitorRoot.GetSimpleParametersValue. It has to look up a value by Guid through FuncBlocksAndArraysByGuid and then a block's ParamsByGuid, and return the raw 32-bit pattern. That means an Int32MonitorValue of -1 gives uint.MaxValue, which is the two's-complement bits and not a clamp or a failure on the negative. It also means a Float32MonitorValue of 1f gives 0x3F800000, which is the IEEE bits and not a numeric conversion to 1.
I build the tree by hand rather than through a loaded file. That keeps the test independent of file parsing, so any failure points at the value extraction itself. The same small tree, with each value carrying its type reference, should pass IsConsistent with an empty deviations list. That guards against false deviations on a correctly typed tree. The last case is a MonitoredParameter created with only a Name and a Value of "7". Its Value getter should return that text without touching an enum list it was never given. Fixes in the model code that go with this still need a look. These tests pin the behaviour.